The world map on the main screen's fifth tab has no automated coverage. Players use it to inspect a country, pick which unconquered country to fight next, and pay soul to reset a conquered one. A regression in any of these steps would go unnoticed: a wrong label, a country that can be chosen before it is reached, a reset that charges the wrong amount or charges when the player cannot afford it. I want tests that drive the whole flow through the real buttons and panels and check the visible text, the saved state and the soul balance.

The tests in this class already drive screens through real components: they build them, click them through the host, advance frames and then read labels and saved values. The world map should be covered the same way, through the components a player touches. Those are the per-country rows and their open buttons, the country tip panel with its choose button, and the reset confirmation panel with its own button. Nothing should be called directly on the game state.

For setup I want a small, readable world. It has four countries of 100 heroes each, with the first two conquered. That makes country 3 the one the player has reached and country 4 the one not reached yet. I also set the second country's remaining heroes to zero so its conquered state is consistent. I write these straight into the saved settings, because that is where the tab reads its data. The tip panel and the reset panel need their buttons parented under the UI's panels so that opening and closing can be observed. The make and button helpers in this class probably already take a parent for exactly that reason.

The main test walks through each state of the choose button. With the tab on 5, row 3 should read "剩余 100 勇者" in grey and yellow, and row 2 should read "已征服". Opening country 3 shows the tip, which starts with the country's name and contains "未征服". The button reads "选择" in green. Clicking it should set Game.World_Num to 3, persist World_Num, show "迎战中" and disable the button. Opening country 4 should show "未达到" in grey, and a click must be refused. Opening country 2 should offer "重置国家". That click swaps the tip panel for the reset panel, and the reset panel's text ends with the balance over the cost, "5000/4000 灵魂".

Confirming the reset is the part most likely to break quietly. After enough frames for the effect to finish, soul should drop from 5000 to 1000. The shared tip text should read "重置国家成功 ", with the trailing space as the code produces it. The reset panel should close. Row 2 should redraw as "Lv.1 国2" with 100 heroes remaining again. Checking the row labels, and not only the saved settings, makes sure the tab refreshes after the reset.

The refusal case gets its own test. It starts from a country that has already been reset once, with the balance one short of the price. I want to open the reset panel directly through UI_all.WorldTip_ID and Panel_WorldTipRelife_on instead of repeating the whole walk. The displayed cost should then be 4800, not 4000, which confirms the price depends on how many resets were already done. A click must show "缺少灵魂" and leave everything untouched: soul, the country's hero count and its reset count.

The frame counts matter. Two frames after each click is enough for the panels to update. The reset itself needs more time, so I give it sixty frames. The reset-panel test waits fifteen frames before reading the label so the panel has filled it in. I keep assertions on exact strings, including colour codes, because those are what players see. Changes to the wording or colours should fail these tests on purpose.